On several Minnesota return screens, free text that contains an apostrophe or a comma does not survive a save. A casualty or theft property description such as O'BRIEN COTTAGE, DOCK, a home account beneficiary such as O'BRIEN, JAMES, and a property tax refund's other income type such as O'BRIEN TRUST, K-1 should be saved, shown in the summary list and shown again on edit exactly as typed. The amounts and account numbers typed with them must also be kept. Names like these are common, and losing them corrupts the return.

The edit screens for a casualty property, a Minnesota home account and a property tax refund's additional income all save by building an update statement as a string for XMLConnect.XMLQuery. Each value goes inside single quotes, and the typed JALVOTIXText is pasted in unchanged: for example mn_property_type='...', mn_m1home_ben_name='...' and mn_pr_add_inc_type='...'. On load, the stored column is copied straight back into the text box with ToString().

The cause is in that string building. An apostrophe in the typed text closes the quoted value early, so the statement no longer says what was meant and the update fails or stores the wrong text. A comma probably does harm as well, because the set clause separates its assignments with commas and the query layer may split on them. So a value like O'BRIEN, JAMES breaks twice.

I will use the helper that already exists for this, BraneNo.AddOrRemoveSplChar. Each free text value goes through it with "TOXML" before it is placed in the update string, and comes back through it with "TOORIGINAL" when the edit screen loads the row. Encoding on write and decoding on read keeps the stored form and the typed form apart, and the screens keep their current query style. I could strip or refuse apostrophes in the text boxes, but that drops what the user typed. I could double the quotes, but I do not know whether XMLQuery handles that, and doubling would not help with commas. The same treatment goes to mn_m1home_acc_num, since account numbers can carry punctuation, and to the similar text fields on the code entry screen (mn_code_elrevan) and the payment screen (payment_elrevan). Amount fields such as mn_cost_other_basis and mn_pr_additional_income are numbers and stay as they are.

Something else has to change too. Each summary list view shows the description column in its second subitem, so whatever fills lvwMNM1CATPropSumm, lvwMNM1HomeSummary and lvwMNPRAISummary must also decode with "TOORIGINAL". If it does not, the list shows the encoded form. Those list fill routines still need a look. Insert paths that write the text straight away, rather than as a blank row that is updated later, need the same encoding. For rows saved before this change, I expect "TOORIGINAL" to leave plain text that has no encoded tokens unchanged, but I should check that in the helper.

There is an edge case: a user could type the helper's own encoded token as literal text. That is unlikely, so I accept it. Empty text should pass through the helper unchanged.

The test should pin down the round trip on the three screens named in the task. For each one it should enter text with both an apostrophe and a comma, save, assert that the list row's second subitem equals the typed text, select the row, edit, and assert that both the text box and the amount or account number beside it come back as typed. For the home account, the test fills the bank name, account number and the six date combos, and checks that saving lands on OLTSTMNM1HomeWithDrawSumry. The property tax refund page, IXTEVELPropTaxPG1, is hosted directly on a panel in the test form, probably because no navigation link in the harness reaches it easily. Its add, save and edit buttons are then driven with PerformClick.